When a paid order (Sefaresh) is turned into a sale invoice, the invoice shows the full amount as still owed. The customer has already paid, so the invoice should carry over what was paid and show nothing left to pay. Otherwise settling it could charge them twice.

Right now Sefaresh.Factor() copies the order into a FactorForoosh. It sets ShomarehSefareshMarja to the order's ID and clears ShomarehSanadMarja. What was paid on the order, MablaghTasvieh, stays behind. So the new invoice starts with nothing settled, and its remaining balance (Mandeh, probably derived from totals minus MablaghTasvieh) equals the whole total. Copying the payment on the caller's side is an option, but the order-to-invoice conversion is the natural owner of that fact. Putting it here means every caller gets it.

After setting MablaghTasvieh I also call UpdateTotals(), so Mandeh and the other derived totals are recomputed and not left stale from the copy. I should still check what UpdateTotals does with rows copied as fresh RadifSanadKala. A test should settle an order with two items at 3000 and build the sale from it. It should assert Mandeh is 0 before and after settling, and that the stored MablaghTasvieh is 6000, not doubled.